Several test classes each carry a near-identical private routine that starts the main form, opens a copy of a template project and brings up unit project 1/1. The copies have drifted: some pick a tab page, one writes rows before opening, one opens a different template, and none of them checks that the unit window actually opened. Fixes have to be repeated in each copy, and a failed open shows up later as an unrelated error. I want one shared way to open the unit in tests, and every test class using it, starting with the unit-info job tests.

Today the unit-info job tests use their own private OpenUnit. It sets the globals from StartTests.Bin, shows the main form, and opens a copy of ZYK\gkgc.crjj under a temp name prefixed "dlcost-j12-". It then reads the slot from prj.Tag, calls openXm for xmid 1 and gcid 1 and ignores the return value. After disposing the project form it pumps messages and casts main.ActiveMdiChild to frmCost_tj. Nothing selects a tab here. Each test then uses its own Select helper to reach the page it needs ("xx", "xlxx", then an inner tab such as "编制说明" or "工程参数").

The pricing tests have their own copy with a "j13" prefix that also selects the "zjf" page. The fee-form tests have an Open with a "j14" prefix. That one takes a tab name and extra SQL rows to write before openXm, and it opens 模板文件\输电线路工程.crjj instead of gkgc.crjj. StartTests inlines the same steps for its ribbon test. So the sequence exists four times with small differences, and a change to how a unit is opened has to be made in four places.

I plan to put one helper in StartTests, next to Bin, because every test class already refers to StartTests.Bin. It takes the main form, a tab tag (null means do not select one), an out slot, and a params array of SQL run through Common.m_lngEditDataBySQL before openXm. That covers all three variants without flags. It asserts that openXm returns true, so a failed open fails right there and not later at the cast or a Controls.Find. The temp name prefix becomes a plain "dlcost-" with a GUID, which stays unique. The ribbon test in StartTests uses the helper with "hzb".

There are a few edge cases. The old j14 version called tab.Equals(page.Tag), which would throw on null, so the shared loop has to check tab != null before comparing. This file needs that guard, since every call here passes null to keep the old behaviour of selecting nothing and letting Select do the work. An empty pre array just skips the loop. One small ordering change: the old local helper pumped messages before reading ActiveMdiChild, and the shared one casts first and pumps afterwards. That probably doesn't matter because openXm has already made the window active, but it is worth watching if a test here turns flaky. The fee-form tests move to gkgc.crjj from the other template, and their expected values still need checking against it.

In this file the change is mechanical. I delete the private OpenUnit and replace every call with StartTests.OpenUnit(main, null, out slot). That includes the two tests that only want the slot and throw away the returned form. The Select, FindAttri, Edit and Answer helpers stay as they are. The .crhh import test keeps its own "dlcost-j12-" temp file name for the exchange file, which is unrelated to opening the project.

For testing, the existing facts already exercise the helper. They check the cost_tj_rtf count after selecting 编制说明, the parameter grid, the terrain-ratio message "提示!比例不能超过100%,超出[10%]", and the TzBl and import paths. They should pass unchanged in all four classes. The new assertion on openXm is the one extra guarantee: if the template copy cannot be opened, every test that uses the helper now fails at the open with a clear message.